The welcome-gift test for the profile screen does not reproduce the real game: in Unity the message popup has no image background assigned, but the test runs with one. The test should run under the real setup so it catches failures when the welcome popup opens.

MessagePopup moves both image and imageBG when a definition gives an image position. In the Unity prefab imageBG is left empty, so that second move would probably throw during the profile's welcome flow. The test copy of the prefab seems to carry a value there, so OpeningTheProfileGivesTheWelcomeGiftOnce passes without ever hitting that path. I'm guarding the imageBG move with a null check in MessagePopup, and the test needs to force the same empty field so it covers the guard.

I'd rather not edit the shared prefab data, since that could shift other tests. Instead, right after Game.Start and before Profile() opens the panel, the test loads "Popup/MessagePopup" through Resources.Load, takes its MessagePopup component, and sets the non-public imageBG field to null by reflection. Because this changes the loaded prefab, popups created later probably inherit the empty field. The test should then still show that the gift is granted once: WelcomeGift is "1" and GemTotal is "10", with no exception raised along the way.